Reward and item code switches on item_type using bare numbers (1, 2, 3, 6, 10), so readers must memorize what each value means. The icon-setting switch here should name the item kinds explicitly, matching how other reward-icon and item-name code is being updated, while behaving exactly the same as today.

Right now the icon switch branches on raw integers. Case 1 looks up the warrior in GeneDB.MasterWarrior and calls GetWarriorIcon. Case 2 calls GetPrayerIcon. Case 3 loads an icon_uru texture. Case 6 clears the texture and loads the memory piece image by URL in a coroutine. Case 10 loads icon_dokuro_gold. Nothing in the code says what those numbers mean. The same numbers repeat across several files: the name lookup, GetItemIcon-style helpers, and the reward and prayer displays. That makes them easy to mistype and hard to search for.

I'll use the GameManager.ItemType enum values Warrior, Prayer, WarriorUru, MemoryPiece and DokuroGold, cast to int, as the case labels. I'm not changing item_type to the enum type, because the callers and the WebAPIData fields pass ints. The casts have to resolve to exactly 1, 2, 3, 6 and 10, or the behaviour changes silently, so I'll check the enum's numeric values. The case between 3 and 6, probably type 5, has no named member in the sibling files either, so I'll leave whatever literal it uses as it is. A test should pass each old number through and confirm the same texture path is chosen as before.